Several batch methods in the EMRemindConfig web business layer take an XML string and turn it into a DataSet. The only purpose of that DataSet is to loop over the rows of its first table. Each one is held in a local `ds` that is used just once. Other files in the code base are having the same kind of single-use temporaries removed. This file should follow suit, and its behaviour must stay exactly the same.

Three methods in this class share the same code: ActiviateConfig, the config delete method that follows it, and the flow-delete method further down. Each returns -1 when `strxml` is null or empty. Otherwise it calls `MinoLix.Util.Xml.DSXmlConvertor.GetDSFromXml(strxml)`, stores the result in `ds`, and runs a foreach over `ds.Tables[0].Rows`. Nothing else reads `ds`. I plan to put the conversion straight into the foreach expression. That matches what the other handlers are being changed to, where single-use `bool result` and `DataTable` locals are also inlined. The change is purely cosmetic, and the evaluation order is the same as before: the conversion runs once, before the loop starts.

I am not fixing the existing "only the last row's result is returned" behaviour in this pass. The comments that describe it stay in place, and the loop bodies are unchanged. The edge cases also behave as before. An empty table skips the loop and returns the initial value, and the comment says that value is -1. If the DataSet has no tables, or the XML is malformed, the same exception is thrown from the same point. A regression test should cover null, empty, single-row and multi-row XML inputs, and check that the return values and the DAL calls made are unchanged.